The PictureMatch and StrokeCat game tests stop once the state reads "Gameover". Nothing checks what follows. Touching the screen at game over should lead back to each game's title scene exactly once, even if the finger is held down for several frames. Without a test, a regression such as a double scene load or a thrown exception could slip through.

Right now the game-over tests assert that nowStateName equals "Gameover" and that Host.Exceptions is empty, and then they end. The step that matters to a player is never exercised: the GameoverLogo accepts input, a touch comes in, and the game loads its title. A held finger is the risky case. If the logo reacts to every frame while the touch is down, the title could be requested more than once. I want one shared helper in the Games test utilities, next to Result, that does this: call AcseptInput on the GameoverLogo, send a Began touch at (320, 480), run three frames, send Ended, run the world until the named title scene, and then assert that there are no exceptions.

The helper takes the title scene name as a parameter, because each game's title scene has its own name. StrokeCat's is spelled "NekoNadeTilte", and that odd spelling has to be passed exactly. I call AcseptInput directly rather than waiting for the logo's own timing, so the test stays deterministic. I still need to check that World.RunUntil fails if the scene never loads. I also need to check that the "once" promised in the summary is actually enforced. If RunUntil doesn't catch a second load, the helper may need an explicit count of scene loads.